Callers of BinaryClientSimple have to spell out every argument even when they want the ordinary behaviour: not listening straight away, a default send buffer, and listening without waiting for data first. Those common cases should be writable with fewer arguments, and existing call sites should keep working unchanged.

Right now the constructor that wraps an accepted TcpClient requires startListeningNow and sendBufferSize, and StartListening requires waitForDataFirst. New tests want to wrap an accepted socket with just the TcpClient and then call StartListening() with no arguments. I think optional parameters are the smallest fix, rather than extra overloads that would only forward to these methods. Defaults of false, 8192 and false match what the framed-client tests pass by hand, so the simple client stays consistent with them.

Every call site that passes all arguments binds exactly as before, so nothing else needs to change. Other constructors, such as the one taking an address and a port, should still be checked to confirm they don't become ambiguous with the new defaults. A test should build a server from an accepted socket using only the TcpClient, call StartListening() without arguments, exchange bytes in both directions, and then see Disconnected fire after the other side closes.